Screens that receive the coins or premium currency module's Init can't tell which currency packs the store sells. The module is built from a backing module that already holds those packs, but the Init doesn't pass them on. A store or buy box screen needs to read the pack list straight from the currency Init so it can offer purchases.

Right now both nested Init classes take a backing module, either VirtualCoinsModule or VirtualPremiumCurrencyModule. They hand it to the VirtualCurrencyModule.Init base constructor and keep only the model. Whatever the base keeps, these Inits don't offer the backing's iaps as a typed member. So a caller holding one of these Inits has no typed path to VirtualCoinsIAP[] or VirtualPremiumCurrencyIAP[]. I'll store the backing in a private readonly field and expose iaps as a getter that reads through to backing.iaps. I'm choosing a read-through getter over copying the array at construction, so whatever the backing holds is what callers see.

The backing stays private on purpose. Consumers get the pack list and not the whole module. I keep the getter in each subclass, not in the base, because the two pack types differ and the base only knows the shared backing type. This probably pairs with the new buy box flow that gets a carMenu screen tag and a Future zip, perhaps to wait on both currencies. A test should check that iaps returns the backing module's own array for each currency.